Build result parsing counts any Info message containing the lowercase word "error" as an error. That includes summary lines like "0 error(s)", which inflates the error count for successful builds. Messages that report a count of zero errors should no longer count as errors.

Right now the errors list takes every message whose level attribute is "Error", plus every "Info" message whose text contains "error". The comment even admits that "0 error(s)" adds to the count. Build tools routinely print such summaries, so a clean build reports a spurious error. I still want the Info heuristic, because real failures sometimes arrive at Info level. So I'll keep it and exclude only the zero-count case. A regular expression matching a word boundary, then "0 error", fits that. The boundary keeps "10 error(s)" or "20 errors" counted, since the digit before the 0 blocks the boundary. Plain string matching on "0 error" would wrongly drop those.

This needs a System.Text.RegularExpressions import. The warnings list and the Error-level branch stay as they are. Tests should check that "0 error(s)" at Info is excluded. "10 error(s)" and "1 error(s)" at Info should still count. An Error-level message containing "0 error" should still count, because the exclusion applies only to the Info branch.